The motor checks in the test base treat a correctly positioned axis as unhealthy. After a move, or when deciding whether the X and Z axes need homing, they accept XHome or InFinalPosition. A motor that has finished moving and stopped is therefore reported as "Motor final position is not valid after move", or is homed again without need. A stopped motor should count as a valid resting state.

In the pre-test setup, the code reads the status of the X and Z axes with GetMotorStatus. If either axis is neither InFinalPosition nor XHome, it homes both. The two post-move validations fail the test with "Motor final position is not valid after move" unless the status is XHome or InFinalPosition. The resting state a completed move is expected to report is Stopped, so I am swapping InFinalPosition for MotorStatus.Stopped in all three places. XHome stays accepted alongside it. I am not adding Stopped as a third accepted value, because InFinalPosition is probably no longer the state to treat as valid after a move. I still need to check that Stopped exists in the MotorStatus enum and that nothing else in the project compares against InFinalPosition expecting the old meaning.

The other X/Z condition checks Z against XHome as well, which looks odd. I leave it alone because it is outside this task. A test should cover three cases. A move that ends Stopped passes validation. An axis already Stopped is not homed again. Any other status still fails, or still triggers homing.